The daily saying is keyed only to the day of the month. If a user last drew on the same day number in an earlier month, the app treats the old draw as today's: it shows the stale saying and the countdown, and it refuses a new draw. A new draw should be allowed on any new calendar date, whatever the day number.

Right now "checkDay" holds DateTime.Now.Day, and the countdown scripts (hours, minutes, seconds, HideHeader2) compare DateTime.Now.Day against it. The drawing logic probably does the same. Day alone repeats every month, so a draw made on the 5th of March still counts as today's on the 5th of April. The fix is to store the full date as a yyyyMMdd integer and compare against that. Keeping an int means "checkDay" stays a PlayerPrefs int. A string key, or a separate month and year key, would both mean more migration. Older saved values hold a plain day of 1 to 31, which can never equal a yyyyMMdd value, so existing users simply get a fresh draw.

To keep the format in one place, GenerateLuck gets a Today() helper that all the comparisons use. The tests must pin two things. After a draw, "checkDay" equals today's yyyyMMdd. A value from the same day number a month ago still shows the prompt and lets a new draw happen.